When someone tests the ERP database connection with a correct server and database but the wrong password, the result should clearly report failure. The message should say the login failed, so the user can tell a credential problem apart from a missing database. Today this case is not covered, so we cannot be sure the endpoint reports it properly.

The TestConnection function already reports failure for an unknown database: the test checks that isSuccess is false and that the message names "NoSuchErp". A bad password against the real ERP database goes down a different path. The SQL Server login itself is rejected before any database is looked up, so the handler has to catch that exception and turn it into a failed result that carries the server's text. I'm not sure the current handler does this. It may only catch the database-not-found case, or replace the error with a generic message, or let the exception escape as an error response. That needs a look in the handler and in any code that builds the connection string.

Only server text should reach the message. A login failure on SQL Server reads "Login failed for user …", so the check only asks that the message contains "Login failed" and does not match the full wording. I'm adding this call next to the existing TestConnection calls. It must still come back through Ok, meaning the endpoint returns a normal response, and the test pins both isSuccess being false and the "Login failed" wording.